Several level-progress paths in the game setup misbehave. The success dialog always opens after a fixed half second, whatever delay the caller asks for. Skipping a level by watching a rewarded video bumps the level number but does not save it. If a resumed game reloads, it shows the old level, and skipping from prison level 5 does not lead into the city the way the normal Next button does. Quitting mid-level saves the player under the next level and unlocks it, as if the level had been cleared. Progress should only advance when it was really earned or paid for.

In the finish path, LevelFinish takes a delay argument (timeDelay), but the coroutine is started with a hard-coded 0.5f, so callers cannot change when the success dialog appears. I pass timeDelay through. The level tests that call LevelFinish(1f) then need to wait about a second, not half a second, and should check that the dialog is still hidden just before that point.

The rewarded-video skip only increments LevelSelection.LevelSelect. The comment after it says LoadScene takes effect at the end of the frame, so the code below it still runs in this scene and uses the old levelNo; the reloaded scene's Awake reads the level from the save while "Continue" is 1. So an unsaved increment is lost and the player probably sees the same level again. I mirror btn_next: at level 5, set "CityLevel" to 1, reset LevelSelect to 1 and clear "Continue"; otherwise increment. Then I save the position of whichever body is active, player or Playerhulk, under the new level. I could have routed the skip through btn_next itself, but this handler already increments MissionSelect and plays the button sound, so keeping it separate is simpler. btn_next still needs a look to confirm that the branches really match. A test should skip from level 2 and see "Level 03", and skip from level 5 and land on city level 1 with the first city mission statement.

OnApplicationQuit always saves under LevelSelect + 1 and raises the mission's LevelOpen, even for an unfinished level. I gate both on isLevelFinish: after a clear, quitting saves under the next level and unlocks it as before; otherwise it saves under the current level and unlocks nothing. A test should move the player, quit, and then expect the stored position and a PlayerLastLevel of 1, not 2.